On Mono, line breaks typed in the message box of the invoice email form are lost in the sent HTML email. The lines run together instead of being separated. Line breaks should come through in the sent message on every platform.

Today frmCorreoTalvebex builds the HTML body by replacing vbNewLine in txtMensaje.Text with "<br/>". On Windows the text box uses CR LF, so this works. Mono's text box breaks lines with a bare line feed, though, so nothing matches and "Hola" and "Saludos" end up on one line. I plan to replace vbNewLine first and then replace any remaining vbLf. Doing it in that order means a CR LF pair turns into a single break, not two. A lone carriage return would still not be handled, but Mono doesn't produce one. The text is still not HTML-encoded, and this fix doesn't touch that.

For the test, I'm extending the existing send test in HistorialPruebas. It sets txtMensaje to "Hola" & vbLf & "Saludos", which is what Mono produces. Then it asserts that the captured SMTP message contains "<p>Hola<br/>Saludos</p>". That assertion also assumes the body wraps the message in a paragraph, which I still need to confirm in the template.